In the horizontal scroll view, content whose bounds are not centred on its pivot is placed in the wrong spot. Jumping to the start or end leaves it off from the viewport edge instead of flush with it, and the reported left and right content edges are wrong too, so scroll limits misbehave. Separately, when the screen-size adjustment comes out positive on an axis, the viewport collider grows past the visible area when it should shrink. Horizontal scrolling should line up the way vertical already does, and the collider should never end up larger than the visible area.

The scroll component keeps m_ScrollingObjectBoundCenter, which is probably the offset of the content's bounds centre from its transform pivot, and m_ScrollingObjectHalfSize. The left-edge getter for horizontal mode computes the pivot x minus the half size minus the bound centre, and the right-edge getter computes the pivot x plus the half size minus the bound centre. If the bounds centre sits at pivot plus bound centre, both are wrong: the real left edge is pivot plus bound centre minus half size. The two positioning methods that snap content to the start or end of the collider add the bound centre to the target x, so they carry the same sign error in the other direction. Content with a centred pivot hides the bug because the offset is zero. Any other content ends up off by twice the offset.

The vertical branches of the positioning methods already subtract m_ScrollingObjectBoundCenter.y, and that matches the corrected reading. So I am flipping only the sign on the x terms in the four horizontal spots, and leaving the vertical formulas alone. I still want to look at the vertical edge getters to confirm they agree, since I am not changing them. Flipping all four together keeps "snap to start, then read the left edge" giving back exactly the collider's left boundary. If I fixed only the setters or only the getters, the clamping logic would still disagree with the placement.

In Refresh, the collider centre is shifted by minus half of screenSizeOffset and the size gets the signed offset added. When a component is negative, the size shrinks and the centre moves inward, which is the intended trim. When it is positive, the collider grows past what is on screen. I am changing the size step to always subtract the absolute value on x and y, leaving z untouched, so the collider only ever shrinks. I am keeping the centre shift as the signed half offset, so the direction of the trim still follows the sign. For negative components nothing changes. For positive ones the box shrinks and its centre moves toward the negative side. I should check how screenSizeOffset is produced to confirm that this side is the right one to trim, and watch for mixed-sign axes.

Tests should use content whose pivot is offset from its bounds. Snapping to start should make the left-edge getter equal the collider's left boundary, and snapping to end should do the same for the right edge, with the same checks in vertical mode. A Refresh test should feed positive, negative and mixed offsets and assert the collider size never increases.